The GamePlay scene the example program builds is only a main camera and a bubble entity factory with a handful of prefabs. Nothing else of the scene exists: no scene root with its parts and services, no shooter, no buckets, no walls and no play UI. Because of that a level cannot actually be played in the example. The example should build the full GamePlay scene the way the editor's scene file holds it, with objects, components and serialized fields only and no game logic. The tests should be able to start a real level from the same layout.

Right now BuildGamePlay lives in the main Program file. It calls MainCamera, throws away the result, and builds an inactive BubbleEntityFactory holding four prefabs: AlphaPlane, BalloonEntity, EmptyGridEntity and SfxSoundEntity. It then reactivates the factory. That is only a fragment. GamePlayScene, GameLevel, LevelTransform and the other managers are never created, so there is nothing that references the factory as a prefab factory and nothing that can run a level.

The full scene is large: the root, the parts, the services, the level transform with the bubbles object, the walls and the UI. Growing it inside this file would bury the audio and prefab helpers. So I will make Program a partial class and move BuildGamePlay into its own file. The Prefab, Child, Set and MainCamera helpers stay where they are and are shared. The factory will still be built, but by a helper that the new builder calls and attaches to the scene root. The camera now has to be kept and placed at (0, 5, -10). The tests also need this layout, and their World class is not Program. They will get a copy that keeps only the regular bubble's prefabs, registers "GamePlay", and loads a level the way the map's play dialog does.

Placing bubbles in a real play area shows a flaw in GameLevel. RoofHeightInBubbleObject returns 0, so the roof row sits at the bubbles object's origin and not one cell radius below the top of m_playArea. That property, the cell-to-position mapping and the reverse mapping all need to use the same roof offset. Tests should pin two things: a loaded level exposes GamePlayScene.Instance with its parts wired, and the cell-to-world and world-to-cell conversions round-trip with the roof row at the top of the play area.